The example program walks through signing in, caching and signing out, but never opens the enter-key window or the account window that the controller provides. Users have no working sample of how these windows pass input and actions to the callback, or of how to keep the program running while a window is open.

Today the example restores a profile from the cache, prints it, then signs out and prints whether the user is still signed in. I want to add two steps between those parts. First, open the enter-key window and print whether the key was accepted. The example's callback refuses the key, so the printed answer shows that the callback makes the decision. Second, open the account window and let its actions reach the callback.

The account window is probably modeless, so it needs a WPF dispatcher loop. I create an Application with ShutdownMode.OnLastWindowClose, show the window, and call Run, so sign-out only continues after the user closes it. Two things still need a look. Main probably needs [STAThread], and the project needs WPF references for System.Windows. Only one Application may exist per process, so I create it once, after the enter-key window, which I expect blocks on its own. Alongside this, the sign-in page now serves HTML with a link instead of a redirect. The test should follow that link, check the result is text/html, and read the code from the final address.